When some temperature sensors report no value, the temperature warning check should ignore them rather than let them affect the result. A CPU package sensor without a value must not hide a hot core, and a GPU reporting nothing must not produce a warning.

TempWarningMonitor.Evaluate takes a batch of sensor readings and writes warnings to the ActivityLog. A reading's value can be null, which is common when a sensor is present but unreadable. I need to confirm how Evaluate picks the temperature for each category today. It probably prefers a named sensor such as CPU Package, or reduces over all readings without filtering out the null ones. If so, an empty package reading could hide the 95 °C core, or an empty GPU reading could still lead to a log entry. The fix is to drop valueless readings before choosing or comparing anything, so each category is judged only on real numbers.

A test should pin down both cases in one batch, using English texts and default AppSettings. The CPU package reading is null while Core #1 reads 95, and the GPU core is null. The log should then hold exactly one message, "CPU temperature 95 °C". That shows the core is used when the package has no value, and that a category with only null readings produces nothing.